On Android, pressing the hardware back button while the Blotter app is open does not go through the custom back-press handling that the trade and funds-management apps now get. Blotter should take part in that same Android-specific back-press handling so that back behaves consistently across the apps.

BlotterAppViewModel already implements IAppViewModel, IPageViewModelWithoutBackStack and IPageViewModelWithoutTradeTabsBelow, but not IDroidSpecificCustomBackPressedHandlerViewModel. The Android side probably checks the current view model for that interface to decide whether to hand it the back press. Because Blotter has no back stack, the default handling may do the wrong thing, for example leave the app or do nothing. ITradeAppViewModel and IFundsManagementViewModel are gaining the same marker interface. Blotter is a concrete class rather than behind an interface, so I add the interface to the class declaration itself.

I still need to check what members the interface requires, if any. IFundsManagementViewModel declares HandleBackPressed, so Blotter probably needs a matching method. I'm not sure yet what it should do with no back stack, so I'll check how the other apps handle back. A test should confirm that a back press with Blotter active reaches its handler and does not fall back to the default Android behaviour.